Practical reinforcements do not round-trip through the exchange file. When a reinforcement has several shear layers, the writer puts each one in its own "ShearLayers" sub-table, but only one of them is read back, so the rest are silently lost. A reinforcement loaded without a resolvable member cannot be written at all, because writing fails on the missing member. Writing can also fail when a layer has no points, spans, zones or branches. Reading a file and writing it back should keep every shear layer and should not fail in these cases.

Right now the reader fills ShearLayers with GetShearLayers(reinfRow.GetElement("ShearLayers"), ...). That takes a single element. The writer, though, emits one "ShearLayers" sub-table per shear layer, numbered with a counter that restarts at 0. The existing comment already says this: with several shear layers only the one GetElement returns gets read back. The bar layers go through the same kind of path without this problem, because they use GetAllElements("ReinfBarLayers") and SelectMany. The clean fix is to read shear layers the same way: GetAllElements("ShearLayers"), SelectMany over GetShearLayers, then ToArray. I'm keeping the writer's one-sub-table-per-layer format instead of packing all the layers into one sub-table. Files already written in that format then read correctly, and the two layer kinds stay symmetric. I assume GetShearLayers returns a sequence, as GetReinfBarLayers does, and ShearLayers takes an array. Both still need checking against their signatures.

The second problem is on the write side. reinf.Allocation.Id and .Name are dereferenced with no check. GetAllocation can probably return null when the "Reference Table" does not resolve to a member, so writing such a reinforcement throws. I'll use Allocation?.Id and Allocation?.Name, so the member id and name params are written without values. One thing still needs a look: whether GetValueParam handles a null value well, for example by writing an empty value rather than throwing or writing the text "null". The alternatives are to skip those params or to skip the whole reinforcement. I'm not taking either: skipping would change the column layout that GetAllocation relies on, and dropping the reinforcement loses data.

The third problem is GetSubTableElement. It builds its headers from rows.First(), which throws on an empty array. Layers with no points, spans, zones or branches reach this with empty rows. I'll switch to rows.Take(1).SelectMany(r => r.Descendants().Where(x => x.Parent == r)), which gives the same headers for a non-empty array and an empty set for an empty one. A guard that returns early would also work, but the sub-table element itself should probably still be written, so the reader sees an empty table rather than a missing one. That choice keeps the rest of the method's flow intact.

The comments that describe the old behaviour have to be updated too. They currently state the GetElement limitation, the unchecked Allocation and the First() throw as facts.

Tests should do a write-then-read round trip of a reinforcement with two or three shear layers and check the count and the order. They should also write one with a null Allocation and check that nothing throws, and that the Member Id and Member Name params are present with empty values. Finally, they should write a layer with an empty collection and check that an empty sub-table comes out. A single-shear-layer file should still read exactly as it does today.